When I delete a contact in the address book window, it disappears from the list, but it is still in the PC address book (Outlook) after the next synchronisation. Deletions made on the device during an update are already carried over to the PC. Deletions made by hand in the address book are not. I want a contact deleted there, after confirming the prompt, to be removed from the PC address book at the next synchronisation. The contacts that remain should not be marked as changed, so the sync does not treat them as edits.

Today the delete handler in the address book form runs after the user confirms. It has one early exit that shows the JT_AB0119 warning and breaks out. If that exit is not taken, it calls row.Delete() and then engine.AB_ContactsTableAdapter.Update(row). That removes the contact from the local store, and nothing else happens. The synchronisation probably learns about deletions from AB_DeletedList, and this path never writes to that table. The next sync therefore has nothing telling it to remove the matching Outlook entry.

The fix should reuse the mechanism that already works. UpdateContactsFromDevice records a deletion by inserting the device ID, the contact's external LUID and its full name into AB_DeletedList. I will make the manual delete do the same, using engine.AB_DeletedListTableAdapter.InsertWithoutABID(engine.DeviceID, row.EXT_LUID, row.FULL_NAME). The sync code then needs no new path. Another option is to delete the Outlook item straight from the form. I rejected it because the form would then have to reach the PC address book itself, probably at a moment when no sync is running. The deleted list already exists to hand this work to the sync, so the form should only record the deletion.

Order matters. The insert must come before row.Delete(), because a deleted DataRow no longer gives its current values, and reading EXT_LUID or FULL_NAME afterwards would fail. The insert also sits after the JT_AB0119 guard, so a refused delete records nothing. The edge case is a contact with an empty EXT_LUID. Such a contact has probably never been paired with a PC entry, so there is nothing to delete on the other side. An entry with an empty LUID could confuse the sync, so I skip the insert when EXT_LUID is null or empty.

I also need to keep the surviving contacts clean. The only writes are the new deleted-list insert and the existing Update of the deleted row, so nothing should set EDITED on the other rows. The test should still pin this down, because marking them changed would make the next sync push them as edits.

The test drives the whole flow end to end. It points the mail client at Outlook, empties the Outlook folder, and puts Anna Novak and Bob Smith on the device. It then runs a first sync with FIRSTSYNC true and waits until Bob appears in Outlook. Next it selects Bob's row in the grid. A timer clicks "Yes" on the MessageBoxForm, and the test clicks bt_Delete on the rbC_menu ribbon, then waits for the grid to drop to one row.

It then reads the database directly and asserts two things: FULL_NAME in AB_DeletedList is "Bob Smith", and EDITED in AB_Contacts is "F" for the remaining contact. Finally it runs a second sync and asserts that Bob is gone from Outlook while Anna is still there. That last check catches a sync that deletes too much. The waits use polling loops with Application.DoEvents, because the sync and the delete confirmation both run on the UI message loop.